Now that a new device is shown the licence agreement at startup, the guild tournament test on a fresh device finds a what's new window opening ahead of the replay pop-up. The test should dismiss it the way a user would, so it still checks the elite qualification splash.

The guild test starts the scene, reads the player's gems, closes the replay dialog (the pop-up queued before the tournament news), and then checks the elite label on the qualified splash and that no winner panel exists. Scene.Start now follows the user's script: on a device that has not seen the agreement, it accepts the dialog at 0.3 s and then runs a further 0.7 s. The comment I am adding says that on a new device what's new comes first. So that window sits in front of the replay dialog, and the existing tap sequence is off by one step. The shop test meets the same problem and fixes it with the same back-button tap.

I could have the test preset last_seen_whats_new so the window never opens. But the runs are meant to mirror the game script, so I dismiss it explicitly with the same tap the shop test uses. One case still needs a look: a device whose prefs already record what's new as seen. There I should check how Host.Execute behaves when the window is missing. The test should pin the order: what's new first, then the replay dialog, then the elite qualified splash, with no winner panel.